TriggerSoundOnce and TriggerSoundAfterDelay should each play their sound only once, even when the camera enters their trigger a second time while the first wait is still pending. A repeated entry must not stack up extra plays of the sound.

Both components react to the MainCamera entering their trigger. The test I'm writing sends two enters five seconds apart and then lets twenty-five seconds run. That exposes the case where a second enter arrives before the first wait has finished. If the "already played" state is only set after the wait, each enter starts its own coroutine, and the sound fires twice. I still need to check how each script guards against this. The fix is to mark the component as used when the trigger is entered, not when the sound plays. Disabling the collider or stopping coroutines would also work, but those are less direct.

The test builds a camera with a BoxCollider, plus S carrying TriggerSoundOnce and D carrying TriggerSoundAfterDelay. It asserts exactly one "PlayOneShot once on S" and one "PlayOneShot late on D". Counting the log lines catches both a duplicate play and a missing play.